The parameters dialog loses edits and shows wrong values. With auto-apply on, a change made within half a second of the last apply is never sent to the device. Choosing a different main display source applies nothing. In Fahrenheit, the smart averaging threshold is converted as an absolute temperature rather than a difference, so both the shown and the written value are wrong. Visual alarms and device configurations that compare equal can hash differently, which breaks sets and dictionaries. All of these should work, and tests should cover them.

Today `Control_ValueChanged` returns early for any change within 500 ms of `lastValuesApplied`. It does this to absorb bursts from the mouse wheel, but the last value of a burst is then dropped for good unless the user touches something else. I want to keep the protection against wheel bursts, so I won't remove the 500 ms check. Instead I'll remember that an apply was skipped, but only when auto-apply is on and the dialog isn't being filled. `TemperatureUpdateTimer_Tick` then applies it once the half second has passed. `MainDisplaySourceComboBox` is wired to `VisibleChanged`, so picking a source never reaches `Control_ValueChanged`. It needs `SelectedIndexChanged`.

The smart averaging threshold goes through `ConvertTemperature` when the dialog is filled and through `FromFahrenheit` when it is written. Yet it carries the hysteresis unit label and behaves as a difference. Both directions should use the difference conversions, so 5 °C shows as 9 °F and is written back as 5. On hashing, `DeviceConfiguration.GetHashCode` falls back to identity. `VisualAlarm.GetHashCode` discards the entries hash and mixes in Mode, Low, High, Hysteresis and the Normally flags, which `Equals` ignores. Both should hash only what `Equals` compares. For the alarm, that means Source plus the entries' contents, taken in Source order.

In the tests, I'll extend the auto-apply case. After the existing slope edit that waits 600 ms, a second edit made at once must still reach the device. A change of main display source must too. I'll wait on `device.DeviceConfiguration` before closing, then check the read-back values. A new test turns on Fahrenheit, checks that the shown threshold is 1.8 times the stored one, enters 9 and expects 5. The save/load test will also look up the loaded visual alarm in a HashSet holding the read one. Preferences are shared between tests, so teardown must reset `Fahrenheit` along with `AutoApply` and `Cali`.